In BigLotus, the local variable that holds the per-entry-point bit is named `flag`. That name is vague next to `used` and `param.useFlag`, so it is hard to tell what the bit means. Rename it so it plainly reads as the in-use bit for that spot, and change nothing else about how it works.

For each entry point index `i`, the loop builds `1 << i` in a local called `flag`. It tests that bit against `used` to skip spots that are already taken. It sets the bit in `used` before building the `RoutineParam`, so a second character checked in the same frame cannot take the spot. At the end it stores the bit in `param.useFlag`, which the caller later passes back to Finish to release the spot. The bare name `flag` hides which bookkeeping the value belongs to. A name like `useBit` ties it to `used` and `useFlag` and makes clear it is a single bit.

This is a pure rename inside the method. The comparisons, the shift, the claim order and the existing comment about `i` staying below 31 all stay as they are. I leave the `useFlag` field name alone, because other code probably reads it. Since behaviour does not change, no new test is needed. Existing checks that a claimed spot is skipped and that Finish releases it should still pass.